Each DAM test class builds its own Unity container with the example's registrations, a fake catalog and the process-wide event mediator, each by a slightly different route. Some also add a PreviewGetter workaround and some do not. The tests should all get the same fully prepared container, so that setup cannot drift between them.

Today the AlbumTests constructor does all of this by hand. It calls SharedDamState.Settings and Commands, registers an EventMediatorContainer on IOContainer.Instance if none is there, runs Program.Register on a fresh UnityContainer and registers a DBManagerFake as IDBManager. Gallery, Search, Import and Adjustments copy the same steps with small gaps: Import skips Commands, Adjustments skips the mediator, and only some register the PreviewGetter factory that works around the WPF-typed property Mono can't load. The check-then-register on the process-wide container also has no lock, so parallel test classes could probably both register.

I'll add one SharedDamState.Registered(dataFolder, dbManager) helper that does every step, takes the mediator check under the existing _sync lock, and always adds the PreviewGetter factory. The catalog argument is optional so that Search and Adjustments can pass in the DBManagerFake they assert against. AlbumTests then only assigns the container it returns. A test should confirm that DAMStorage and INodeManager still resolve from it.